The map facade still lives under the old SPMapFacade / SPMapFacade.SPMap namespace tree. Much of the project, including the event and line-info types, already refers to SPRouteMapFacade / SPRouteMapFacade.SPRouteMap, and the SmartEye.* namespaces are being replaced by static imports from SelraRix. The Map class has to sit in the new namespace and resolve its types there, so that the project builds consistently.

Right now Map is declared in namespace SPMapFacade. Its imports cover a wide SPMapFacade.SPMap.* set: SPMapMember.SPMAPLine, the SPMAPMedia and SPMAPArea branches and their info sub-namespaces, SPMapEvent and SPMAPLineInfo, plus SmartEye.Api. The Map_MapEvents handler names its argument type with the fully qualified SPMapFacade.SPMap.SPMapEvent.SPMAPEventData.MAPEventData. Several related files already declare or import SPRouteMapFacade.SPRouteMap.SPMapEvent and the SPMAPLineInfo namespace. The form that consumes Map now imports SPRouteMapFacade, so this class has to move for callers to find it. Other files still declare SPMapFacade.SPMap.*, so the rename is only partway through, and I need to check them separately.

I'm renaming the namespace to SPRouteMapFacade and keeping only the imports this file uses: SPRouteMap, SPMAPLine, SPMapEvent and SPMAPLineInfo. The media and area imports and SmartEye.Api go. I'm assuming nothing here still references media or area types, and the compiler will confirm that. I'm keeping the fully qualified event-data type in Map_MapEvents and just updating its path, not shortening it. That way the delegate signature still matches exactly and can't be confused with a same-named type. The existing using static SelraRix.BVMapAdapter stays. The handler's behavior, appending log entries with coordinates for certain events, does not change. A build plus a check that map events still reach Map_MapEvents should be enough to verify this.